On Sundays the weekly ranking countdown targets the Monday of the following week, eight days away, instead of the next day. The timer should always count down to the next Monday at midnight so the displayed reset time matches the actual weekly reset.

Right now `timeBase` is today plus `8 - DayOfWeek` days. Since `DayOfWeek` counts Sunday as 0, this works from Monday (7 days) through Saturday (2 days). On Sunday, though, it adds 8 days and skips a whole week. Both `FreeValue` "WeeklyRankingTime" and `weeklyRanking.Reset` receive that span, so on Sundays both probably show a reset more than a week away.

I could special-case Sunday with a branch. I prefer to remap the weekday so Monday is 0 and Sunday is 6, using `(dow + 6) % 7`, and subtract that from 7. That gives 1 day on Sunday, 5 on Wednesday and 7 on Monday, and keeps everything in one expression. On Monday the target stays a full week ahead, as it is today. I will also rewrite the comment, which currently describes the Sunday case as intended.

A test should check the offset for every weekday, pinning Sunday to 1 and Monday to 7. `DateTime.Now` and `DateTime.Today` are read separately, so a call right at midnight could mix two dates. I am not changing that here.